Relearning the same image in a soft fitting recipe adds a second learned entry instead of replacing the first one. The stored entry is a clone, so the old sample is never found and removed. The recipe's learned images and their sample data pile up duplicates. Relearning an image should replace its earlier sample, leaving one entry.

In the soft fitting recipe's learn path, AddLearnedImage first looks for an existing entry that matches the incoming image so it can delete it. It compares each entry in learnedImages by reference. The list holds cloned copies, though, so for clonable images a fresh argument never equals a stored entry. Nothing is deleted, and every relearn adds another entry. I'll match on Name instead. That fits how these images are identified, since the test sets image.Name to "Field 1". If several entries share a name, the last one found is the one that gets deleted. Comparing a deeper identity or pixel content would cost more and would not match the meaning of "the same field".

The test learns one named image twice with null extra arguments. It then asserts that LearnedImages holds exactly one entry, and that GetLearnedSampleData for that entry returns the sample from the second call. That pins down both removal of the old entry and replacement of its data.